The island-2 order test in OrdersTests leaves shared state behind when it fails early. Suppose repairing the tram, riding to island 2 or the first assertion fails. The player's level is then never put back, and the player may be left on island 2. The later tests and saves inherit that state. The test should always restore the level and bring the player home, however it fails.

Today the test saves the level, then calls BuildTests.RepairedTram, rides the tram and asserts IsSecondMap. All three happen before the try block. If any of them throws, the finally never runs, so SetLevel(level) is skipped. RepairedTram probably raises the level to unlock the tram, and the raised level then leaks into every later test. The finally has its own gap. If the ride home throws, SetLevel is skipped there too. The other island-2 tests and the fixture are getting the same treatment, and one comment there notes that a level past the table's top would break every later save.

I'll move the setup and the first assertion inside the try, so the cleanup covers them. In the finally, I'll wrap the conditional ride home in an inner try and put SetLevel in its own finally. The level then comes back even when the ride fails. The existing IsSecondMap check already covers setup that failed before we left island 1, so no pointless ride happens. The closing IsFirstMap assertion stays where it is. A check worth having is that a failing ride still leaves the level unchanged.